The player only knows the FMC scene and starts there, so the intro credits and the main menu can't be reached or tested. It should start at the intro, move on to the main menu when the credits end, and return to the main menu when the FMC exits. A scene loaded mid-run should appear straight away.

Right now the static constructor of Player registers only "FMC", and FirstScene returns "FMC". So the credits scene and the cockpit menu can't be loaded by name, and the exit path that loads "Main Menu" has nowhere to go. I'll register "Intro" and "Main Menu" against the builders in MenuScenes, and make "Intro" the first scene.

There is a timing catch in Frame. When a scene load fires during Engine.Step, the new scene only becomes active at the end of that frame. In Unity the new scene would run its first frame before anything is drawn, but here the next screen would still show nothing of it. To fix this, I'll note SceneManager.activeSceneName before the step. If it changes, I'll run one more Frame so the new scene wakes and draws. That extra frame recurses, so a scene that loads another scene in its first frame chains on as well. That case probably needs a look.

The tests should pin down that the credits hand over to the splash screen within the same wait, and that "Main Menu" is active after the FMC exits.